The sync-write abort test does more than check the abort. It reloads the device file and then re-runs a full, successful four-item write. The test should cover only the abort path, so a failure points clearly at abort handling and not at unrelated reload or retry behaviour.

Today the test sets TestPackage.AbortAtStep to 1 and calls CEddOMApiWrapper.Load with TestEnvironment.DeviceFile. It then expects EDD_CommSyncWrite to return c_ErrorAborted, the dialog updates to stop at "1/4", and the dialog to be closed. After that it resets AbortAtStep to -1, clears ProgressDialogs, writes again and expects 0 with four distinct updates. That second half is a separate scenario, the normal write, packed into the abort test. It also leans on shared state: the abort flag and the dialog list must both be reset in the middle of the test. The explicit Load is probably redundant, because the test environment likely loads the device already, but I still need to check that.

I'll keep the abort assertions unchanged: the aborted return code, the distinct updates "0/4" and "1/4", and the closed dialog. I'll drop the reload and the retry. The neighbouring test files are being narrowed the same way, so this fits. If the full successful write needs coverage, it belongs in its own test with fresh state.